The level-select script's `reload()` method opens with a stray extra brace and closes with a matching extra one, wrapping its whole body in a pointless nested block. The region-completion comment also misdescribes what `playAnim` triggers. The method should read as a single plain block, and the comment should say what actually happens to a just-finished region.

Right now `reload()` opens with `{ {`, and after the loop that activates the `locDone` entries there is one close for the inner block, a blank line, and then the method's own close. The compiler accepts this because the inner braces just form a nested scope. It changes nothing at runtime, but it hides where the method really ends, and the indentation no longer matches the structure. I'll drop the inner opening brace and its matching close so the body sits directly in the method. I'll check that the brace count still balances before `doDelay()`. Because no locals are declared between the two closing braces, removing the nested scope can't change any name resolution.

The comment above the `curLvl` checks at 4, 7, 10, 13, 16 and 19 says the finished region "opens with an animation." From the surrounding code, `playAnim` is probably read by `doDelay` to animate the path to the next region before that region opens. That body needs a quick look to confirm, and then I'll reword the comment to match. Behaviour doesn't change, so a test only needs to confirm that `reload()` still sets `curLvl`, `playAnim` and the `locDone` states exactly as before.